The audio gain view models name the gain-source ids inconsistently. One uses a short embedded name, the others use names tied to the AES and analog cards. They no longer line up with the gain-group names used for navigation. The ids should follow one naming scheme so that slot B option navigation stays correct.

Today the Index property in AesAudioGainViewModel starts at AudioGainId.Embedded. Its Navigate switch treats Embedded, Madi and OptionAes as ids that fall through with a plain break, so they never reach the default branch. OptionAudioGainViewModel uses OptionAes and OptionAnalog, while AudioGainViewModel starts from Emb1. The ids are moving to Embedded1, Option and AnalogB, which mirror GainIndex.Option and GainIndex.AnalogB. The SlotBOption names change alongside them, to AesUbl and Analog.

In this file I only rename: the initial value and the fall-through cases keep their meaning, and nothing else in the switch changes. I'm not adding a fallback alias for the old names, because a compile error will surface any spot I miss. Every other user of AudioGainId and SlotBOption still needs a search. A test should check that Embedded1, Madi and Option pass through Navigate without throwing, and that the initial Index is Embedded1.